The logic for making a fresh temp folder for one run, named "nja01-" plus a new GUID, is copied into Ui.Start and into each StartTests case. A tab-caption joiner is likewise repeated in DoctTests and YosikiTests. Each helper should live in one place so tests and Start can't drift apart.

Today Start, when keepHome is false, builds a folder under Path.GetTempPath() named "nja01-" with a GUID in "N" format, creates it, and stores it in Home. The two StartTests cases repeat that same pair of lines because they need a home folder of their own, where the first writes NJA01.xml before calling Desktop.Launch. If the naming or location ever changes, the copies will disagree. So I'll lift it into a public Ui function that creates the folder and returns its path. Start assigns Home from it, and the tests call it directly. I'm not making it mutate Home, because the tests must not touch the shared Ui state.

The tab caption joiner duplicated in DoctTests and YosikiTests gets the same treatment in Input, still run through Ui.Run. The behaviour stays the same. Existing Start tests, and those that exercise captions, should keep passing. Start with keepHome true must still leave Home alone.